The ADS9 unit's panel needs test coverage: I want to check that it lists the eval boards found on the FMC connector and that configuring the FPGA from the panel gives the board the unit's register IO. The SDPH1 tests can already compile a throwaway eval-board plug-in and register its folder, but that code sits inside one SDPH1 test. It needs to be reusable so the ADS9 tests can build their own board plug-in the same way, without copying it.

Today the SDPH1 test TheBoardOnTheFmcConnectorIsListedByItsPlugin does the work inline. It creates a temp folder named after a fresh GUID and compiles its Boards source with CSharpCodeProvider against the assemblies of IHardwareDevice, IDataVector, EvalBoardInfo and UserControl, plus System.dll and System.Core.dll. The output is DortaTor.IXNEBEX.EvalBoard.Loop.dll. It asserts there are no compiler errors and then calls PluginFinderBase.AddPluginRepositories on the folder. The ADS9 eval-board tests need the same thing with different source and a different board name. I'll lift that into a public static helper on the shared PluginFolder test class, which the ADS9 tests already reference through the SDPH1 test namespace. The helper takes the name and source and returns the folder, so a caller can find files beside the plug-in, such as an FPGA image. Each call still gets its own GUID folder, so two board plug-ins never collide.

Plug-in repositories are added globally and are probably never removed. The ADS9 side should therefore build its plug-in once, for example behind a static Lazy, rather than once per test. Otherwise the same board would be listed several times. The SDPH1 test shrinks to a single call, and its now-unused usings and the instance boards field go away. Tests should pin down several things: the panel shows exactly one board item with the expected path text, and that board's FpgaRegisterIo is null before configuring and set after. A failed load should still end with the completion event, which is why the button handler should catch any exception and not just AggregateException.